In the terminal, recalling previous commands from history does nothing while the terminal is open. It only reacts in the other terminal state, where it is useless. Users expect to step back through their recent commands while typing in the open terminal. The held-key selection behaviour should keep working as it does now. The same fix is needed in the alternate key-handling path.

Today the history-recall block, which checks dernieresCommandes.Count >= 1, sits inside the same etat == 0u guard as the held-key selection that uses Input.GetKey. The existing comment even says both apply only when etat is 0. That state is wrong for history: recall should run while the terminal is open, which is etat 1. The same coupling appears twice, once in the main handler near the executerRaccourci calls and once in the alternate handler near executerRaccourciAlt. Both need the same change.

Changing the single shared condition to 1 would break the held-key selection, so I'm splitting the guard in two. History recall goes under etat == 1u, and the GetKey block, along with the Return-plus-second-key combination in the alternate path, stays under its own etat == 0u guard. The bodies themselves don't change, and I'm updating the comment to match. A test should check that recall cycles through dernieresCommandes when etat is 1 and does nothing when etat is 0. It should also check the reverse for the held-key selection, and it needs to cover both handlers.